The profit-split step in the business operation processor looks up the retained earnings default account under a name the shared entities enum no longer uses. It should use the enum's RetainedEarnings value so the visitor compiles and resolves the same retained earnings setting as the end-of-year service.

Right now the visitor gets the default account settings from the context and checks for the key DefaultAccountSettingType.RetainedEarning. The entities enum now declares only CurrentEarnings and RetainedEarnings, so the singular name no longer exists and this code will not build. The start-new-financial-year service already reads the settings with RetainedEarnings and uses the same "Retained Earnings account id not found" message, so the two paths should look up the same key. The fix is to rename both uses, the ContainsKey check and the indexer. I'll keep the existing behaviour as it is: a missing key and a setting with no AccountId both throw HuxleyDataException with DataNotValidated, and this check still runs only when a profit split applies.

I'll search the project for any other references to RetainedEarning. The tests should cover both outcomes: a context whose settings lack RetainedEarnings should hit the data error when a profit split applies, and one that has account 20 should resolve it.